Finding categories and engine labels are typed out as string literals wherever findings are built: the analyzer, the file watcher and the browser checks. The results screen then sorts findings into tabs by comparing the category against those same literals. A typo, a missing accent or a wording change in any one place quietly drops findings into the wrong tab or shows inconsistent engine names, and nothing flags it. Every producer and the tab logic should draw on a single definition of each category and engine name. The visible text must stay exactly as it is today.

Today the analyzer builds each `Hallazgo` with hand-written category strings: "Configuración de seguridad" for Defender settings, "Amenaza" for active and detected threats, "Inicio automático" for startup entries, "Proceso en ejecución" for running processes, and "Programa no deseado" for suspicious files and Defender PUA detections. The engine label is also a literal, either "Reputación (Team Cymru)" or "Análisis de comportamiento de Resguardo" depending on `MalwareConocido`, or "Motor de Microsoft Defender". A `Motores` class already holds those three engine names as constants, but nothing uses them. Its own doc comment admits that the watcher writes the labels out by hand, so changing a constant would leave them out of step.

The category text is more than display text. The results view decides the tab with `H.Categoria == "Configuración de seguridad"` first, returning "config", and then treats severity Alta or above, or `H.Categoria == "Amenaza"`, as "amenazas". Everything else goes to "revisar". If a producer and the view disagree by one character, a settings finding with high severity drops into "amenazas", or a low-severity threat lands in "revisar". There is no compiler error and probably no visible symptom until someone notices the wrong grouping.

My plan is a `Categorias` class beside `Motores`, with `Configuracion`, `Amenaza`, `Inicio`, `Proceso`, `NoDeseado` and `Navegador`. Every category assignment in the analyzer becomes one of those, and every engine assignment becomes `Motores.Defender`, `Motores.Reputacion` or `Motores.Heuristica`. An enum would be the stronger type, but the category is a string on `Hallazgo` and is shown to the user. Changing its type reaches into every consumer and anything that stores findings, so string constants get the single source without touching the model's shape. I keep them `const` so they can still sit in comparisons and switch arms.

The values must match the current literals byte for byte, accents included. Previously saved findings or anything keyed on the text would otherwise stop matching. I leave the `Clave` prefixes such as "defender|", "proceso|" and "archivo|", and the `Datos["origen"]` values, untouched. Those are identifiers with their own consumers and are not part of this unification. The Defender settings helper labels its engine "Microsoft Defender", which is not the same text as `Motores.Defender`. Switching it would change what users see, so that difference is a separate decision and I don't fold it in here.

The same change has to reach the other producers. The watcher's ternary for `Motor` moves to `Motores.Reputacion`/`Motores.Heuristica`, and once it does, the warning comment on `Motores` is obsolete and comes out. The browser checks (extensions, registry policies, Firefox policy files, shortcuts) switch "Navegador" to `Categorias.Navegador` and their engine to `Motores.Heuristica`. The tab logic compares against `Categorias.Configuracion` and `Categorias.Amenaza`. After that, a search for the old literals should turn up only the constant definitions, and any leftover hit is a spot I missed.

A test should pin the constant values to the exact current strings, so an accidental edit fails loudly. It should also cover the grouping rule. A finding in `Categorias.Configuracion` with severity Alta or above must still return "config". A finding in `Categorias.Amenaza` with low severity must return "amenazas". A `Categorias.NoDeseado` finding below Alta must return "revisar". Where it is practical, one finding built by each producer should carry the expected category and engine constant.